The `ColorPickerPropertyAttribute` constructor that takes a nullable color names its parameter `fs`. That name says nothing about what the argument means and shows up for callers using named arguments or reading tooltips. Give it a descriptive name that reflects the color being selected, with no change in behavior.

The overload `ColorPickerPropertyAttribute(Color? fs)` stores its argument straight into `SelectedColor`. A comment notes that a null value is kept as given, with no fallback to transparent black. The name `fs` is unclear. It looks like it came from a format-string attribute, which fits the "FormatStringAttribute" strings passed to the logger calls. Naming the parameter `selectedColor` to match the property it fills makes the intent obvious.

I'm only renaming the parameter and its one use. The assignment and the null-passthrough semantics stay as they are. The logger strings also mislabel this class ("FormatStringAttribute", and "SpinnableAttribute" in the other constructor), but I'm leaving them alone to keep this change narrow. Renaming a parameter can break callers that pass it by name, like `fs: ...` in an attribute usage. I still need to search the project for such uses. Existing tests should only need to confirm that `SelectedColor` still equals the argument, null included.